The summary routines that insert into tempHZH1 open the shared database connection, run their INSERT, and only then close it. If the statement fails, for example because of a bad filter clause, a missing table or an Access error, the connection stays open. The next summary call then fails when it tries to open the connection, so one bad query breaks every later summary until the application restarts. Every one of these void insert routines should leave the connection closed whether the insert works or not, and should still pass the original error up to the caller.

Each void summary method has the same shape. The 省, 市, 辖区 and 县区 variants of hJ1_2SummaryData and SummaryData each call Connection.Open(), build an INSERT INTO tempHZH1 string from WhereClause, HZ001 and the other arguments, assign it to OleDbCommand.CommandText, call ExecuteNonQuery(), and finish with Connection.Close(). Connection and OleDbCommand are static members that all these methods share. Close is a plain statement at the end, so it runs only when everything before it succeeds.

When ExecuteNonQuery throws, the exception leaves the method before Close runs, and the shared connection stays open. The next method to run calls Connection.Open() on an object that is already open. With OleDb that probably raises an error of its own, so one failed insert turns into failures in every later summary routine. The caller sees a misleading error, and the real cause is gone.

My fix is to put a try right after Connection.Open() and call Connection.Close() in a finally, in every one of these methods. I am not reaching for a using block or a new connection per call. Connection is a shared static that other code probably depends on, and disposing it here would break later calls that expect to reopen the same object. Try/finally keeps the current lifecycle of open, execute, close, and just makes sure the close always runs. I am also not catching the exception. Callers need to keep seeing the failure, and swallowing it would hide bad summaries. I will leave the body's indentation unchanged inside the new blocks so the change stays small and easy to review across the many near-identical methods.

Open stays outside the try on purpose. If Open itself throws, the connection was never opened, and calling Close from a finally would be pointless and could hide the real error. The SQL string building and the CommandText assignment go inside the try. Nothing there is likely to throw, but it costs nothing to cover. Close on an OleDbConnection that is already closed does not throw, so an odd state left by an exception inside ExecuteNonQuery will not mask the original error.

The methods that return a DataTable, such as the hJ1_2SummaryData overloads that take hc101 and SummaryData, are not part of this change. How they handle the connection, whether through an adapter that opens and closes it itself or by hand, still needs a look to confirm they cannot leave it open the same way. Other places in the project that use this static Connection with the same open-then-close pattern probably deserve the same treatment later.

A test should force ExecuteNonQuery to fail, for example by passing a WhereClause that makes the SQL invalid. It should then check three things: the exception still reaches the caller, Connection.State is Closed afterwards, and a following valid summary call opens the connection and inserts without error. A second test should run a valid call and confirm the connection ends up closed and the expected rows are in tempHZH1, so the normal path is shown to behave as before.